Calling a full overload on `Connecter`, such as `GetCardEvoInfo`, `BoxGachaGetUnitList` or `BoxGachaReset`, with only an error handler is clumsy today. Callers have to pass explicit nulls for the cancellation and progress callbacks they don't use. Those two trailing arguments should be optional across the connecter's request methods. Existing calls must keep compiling and behave as they do now.

Each request method on `Connecter` has a full form that takes an error handler, an `Action throwIfCancelRequested` and an `Action<float> reportProgress`. In this file that covers `GetCardEvoInfo`, `BoxGachaGetUnitList` and `BoxGachaReset`. The body already checks `reportProgress != null` before calling it, so null is a legal value. The short overloads in this file pass null, null, null themselves. Still, any caller that wants an error handler but neither of the other callbacks has to write two nulls by hand. The cleanest fix is to default both trailing parameters to null on the full signatures, here and in the other partial `Connecter` files. Adding yet another overload per method would multiply the code across many endpoints. Existing positional calls keep working unchanged.

One edge case is overload resolution. Methods like `BoxGachaGetUnitList` also have a shorter `(gachaId, success)` overload. A call with just those two arguments still binds to that exact-arity overload, because the full form still requires an error handler and so cannot take two arguments. `GetCardEvoInfo` is worth a look, since it may not have a short overload at all. `Connecter` implements `ConnecterInterface`, and defaults declared only on the class won't apply to calls made through the interface, so the interface probably needs a check too. A test should confirm that a three-argument call compiles and runs with no progress callback being invoked.